The model tests check that the shipped samples open by copying them out of the Shell's source folder through a hard-coded relative path. This only proves the project file loads. We need proof that each sample deploys as the app deploys it and that its Home screen opens in a scene editor.

Today the model test ends with a loop. It locates the Shell's src/Samples folder relative to the test source file through CallerFilePath. It copies every file of each sample into the temp root, opens the project and asserts that it contains at least one Page. This depends on the repository layout at compile time. It skips SamplesGenerator, which is what ShellServices actually uses to write samples out of resources. It also never gets as far as a scene graph or editor, where an invalid page would really show up.

I am moving that check to the services tests, where LocalRepositoryServices, SamplesGenerator, SceneGraph and DocumentFixer are all available. LocalRepositoryServicesTests becomes partial so the new test can live in its own file. The new test deploys each named sample and loads its project and Home page. It builds the scene graph. If that throws InvalidViewDocumentException, it asserts that DocumentFixer reports Fixed and builds the graph again, then opens a SceneEditor. In the model test I delete the loop and the now-unused CompilerServices import. The earlier single-project assertions and the Directory.Delete cleanup stay as they are.